The XML doc comments in the configuration code still point readers to sections of spec.md, such as "spec.md §2.7 / §3.13" and "spec.md §1.2 IniStore 契約". Those references should go, and each comment should stand on its own, describing the behaviour in plain English. A reader of the API docs should not need an external spec to understand the code, and the mixed-language fragments should not appear in the generated documentation.

In ManagementSync, three summaries cite the spec: the class summary ("spec.md §2.7 / §3.13"), Register ("spec.md §3.13.1") and SyncAsync ("spec.md §3.13.1"). The surrounding text already explains what matters: Register writes Server, Group and ManualOverride = No, and SyncAsync downloads /{Group}/mivotec.ini and /{Group}/license.ini unless ManualOverride is set, falling back silently to the local files. So I can drop the citations and keep every descriptive clause. In Register I keep the parenthetical so it still lists what each key means. I am not replacing the references with a pointer to another document, because that would only move the dependency somewhere else.

The same cleanup applies to IniStore, where several summaries cite §1.2 or §1.4, some with a Japanese "契約" tag. There I reflow the sentences so the lock, atomic-replace and "never a partial file" guarantees are still stated. Only comments change, so behaviour and signatures stay the same and no test is needed beyond a clean build. The other configuration files probably also need a search for leftover "spec.md" mentions.